Whenever an item is removed from ConcurrentObservableList, the Remove notification always carries the item's former index. Some listeners can't rely on that index. It may no longer match by the time they see the event, or a consumer may reject index-bearing removes it can't reconcile. I want a per-list way to have removals report only the removed item, while the current with-index behaviour stays the default.

Both removal paths take the lock, find the item's position, call _items.RemoveAt(index), and then raise OnCollectionChanged outside the lock. The event is a NotifyCollectionChangedEventArgs for Remove built with the item and that index. Since the event is raised after the lock is released, another thread may have changed the list before a listener acts on the index. Listeners that apply the index positionally can then go wrong. That is probably the motivation, though I should check how current consumers react.

I will hang a small config object off the list, exposed as a read-only Config property. It gets a PassIndexOfRemovedItem setting that defaults to true, so existing behaviour is unchanged. Both removal sites then choose between the index-carrying constructor and the item-only one. A config object, instead of a constructor parameter, leaves room for more reporting options and avoids changing constructor signatures. Clear and other paths are untouched. Tests should pin down that OldStartingIndex is the removed position by default and is -1 once the flag is off, for both removal paths. They should also check that OldItems still holds the item either way.